Several document classes and the shared building blocks they use have short, generic names such as OrganizationType and LocationType, and the same simple name probably appears in more than one namespace. Code that imports several of these namespaces together, or anything that looks types up by simple name, cannot tell them apart. Every type in this model should have a name that is distinct across the whole project, and the document classes should refer to the shared organization and location types under those names. The XML each format version produces and reads must stay exactly the same.

Today VeterinaryCertificateType is a partial class deriving from LorvaVelBase. Its Sender and Receiver properties are typed as the fully qualified urn.alnonex.CommonAggregateTypes.OrganizationType. Location is typed as a bare LocationType, resolved from the surrounding namespace. Each property carries a stack of AlbProperty attributes, one per format version. Each attribute gives the "verc" prefix, the element name, the schema namespace and an order number. The namespaces reuse earlier ones in places, for example 5.26.0 pointing at the 5.25.0 namespace.

The problem is the simple names. OrganizationType, LocationType, PersonSignatureType, NumberType and their like are generic enough that the same name probably exists in several namespaces. A file such as the ConformanceSertif one already brings CommonAggregateTypes in with a using directive, and there a bare name can become ambiguous. Fully qualifying every reference would fix compilation in one place. It would leave the collisions for anything keyed on the simple type name, and every new file would have to remember the rule. Giving each type a distinct name fixes the cause once. So I rename the certificate class and point Sender and Receiver at the renamed organization type. Location moves to the renamed location type, and the invoice, conformance, audit and examination documents follow the same pattern.

The renames have to be consistent everywhere, because each target type is referenced from several documents. The Invoice Consignor and Consignee use the same renamed organization type as Sender and Receiver here, so both files must land together or the build breaks. VeterinaryCertificateType is partial, so every other part of it has to take the new name too. Otherwise the compiler quietly treats the parts as two separate classes. The backing fields behind these properties, and any constructors or factory code, probably still use the old type names, and those need a look as well. Any reflection or lookup that builds type names from strings also needs checking.

I leave the AlbProperty attributes alone on purpose. The element names "Sender", "Location" and "Receiver", the "verc" prefix, the per-version namespaces and the order values stay as they are. XML should therefore be serialized from the attribute metadata, not from the class name, and the wire format should not move. One thing still needs checking: whether the serializer ever writes the CLR type name, for instance as a type hint. If it does, the rename would change output, and that would need handling separately.

The edge cases sit in the version mapping. Several versions share one namespace string (5.23.0 reuses 5.22.0, 5.26.0 uses 5.25.0), and the renamed property types must not disturb which namespace each version resolves to. Nullable or unset properties should keep behaving exactly as before. Only the declared type changes, not the get and set logic.

A test should build a veterinary certificate with Sender, Location and Receiver filled in, then serialize it for a few versions, including 5.8.0, 5.24.0 and 5.26.0. It should compare the result with the output from before the rename, checking element names, prefixes and namespaces. A round trip should produce equal objects. The test should also show that one organization instance can be assigned both to Sender here and to Consignor on an invoice, which proves the documents share a single renamed type.